Collection membership checks and the array "is undefined" check sometimes return true when the native library reports false. This makes lookups and undefined-element tests unreliable on some platforms or builds. Both calls should return exactly the boolean the native side produces.

The P/Invoke declarations LsCollectionContains (hx_collection_contains) and LsArrayIsUndefined (hx_array_is_undefined) return a managed bool with no marshaling hint. By default the marshaler reads a bool return as a 4-byte Win32 BOOL. The native functions probably return a one-byte C bool, so only the low byte of the return register is defined. If any of the upper three bytes hold leftover data, a false result is read as nonzero and becomes true.

I could change the return type to byte and compare against zero in every caller. Declaring the return as UnmanagedType.I1 is simpler, because the signatures stay the same and callers such as Contains need no edits. The other bool-returning externs in this class still need a look to see whether they share the same one-byte convention. A test should check that Contains returns false for absent values and true for present ones, and that IsUndefined returns false for defined slots. It should repeat these checks many times so that a dirty upper register is likely to show up.